The date-axis layout code in the chart renderer is hard to follow because the helpers it leans on have opaque names. Slot counts, per-category offsets and major-unit widths all come from calls such as `AxisScaleHelper.smethod_29`, `smethod_31` and `smethod_32`. A reader cannot tell what each call computes without opening the helper. Every date-axis and log-axis call site that uses these helpers should read by what it does, so the slot and width arithmetic can be reviewed and maintained. Rendering output must stay exactly the same.

The layout code in this file works on a date category axis. It takes the axis bounds as integer date serials, maxDate and minDate, along with the axis base unit. It derives slotCount from `AxisScaleHelper.smethod_29(baseUnit, maxDate, minDate, date1904)`. When the axis is not between categories and no data table is shown, a result of zero is raised to one. Otherwise one is added to the result. For each category it parses the text as an int, snaps it through `smethod_32`, and gets the slot offset from `smethod_29` against minDate. In the first routine it also sets majorWidth. It does this by asking `smethod_31` for the next major date from the axis BaseUnitScale, MajorUnitScale and MajorUnit, then counting base units back to the snapped date.

Reading those calls, the roles are fairly clear once worked out. `smethod_29` counts how many base units lie between a later date and an earlier one. `smethod_32` moves a date to the start of its base-unit period. `smethod_31` steps a date forward by one major unit. The trouble is that every reader has to work this out again. The same triple shows up in several other renderers, and `MathHelper` has the same problem. There, `smethod_19` is applied to axis bounds only when the axis is logarithmic, which points to a base-10 log. `smethod_8` and `smethod_6` feed label rectangle coordinates and sizes, and they look like rounding helpers.

The code itself suggests a couple of options. I could add explanatory comments at each call site, and a few already exist, such as the one saying categories must parse as integer date serials. Comments drift, though, and they would need repeating in every file. I could also add well-named wrappers that forward to the old methods. That leaves two names for one operation and adds indirection. Renaming the helpers at their definitions and updating every caller is the cleanest route. The names would be `CountBaseUnits`, `StartOfBaseUnit` and `NextMajorDate`, plus `Log10`, `RoundAwayFromZero` and `CeilingToInt` on `MathHelper`. Each call then documents itself, and the compiler catches any site I miss.

This has to stay a pure rename. Argument order is the part most likely to go wrong. The counting helper takes the later date first and the earlier second, as in (maxDate, minDate) and (date, minDate). The new name must not suggest a different order, and no call site should be reordered. The zero-to-one clamp, the +1 in the between-categories case, the half-slot shift of xOffset, and the FormatException on non-integer category text all stay untouched. Before settling on the names I need to check that they don't collide with existing members or overloads in `AxisScaleHelper` or `MathHelper`. I also need to confirm that nothing reaches these methods by reflection or string name.

Other files call the same helpers, so they change together. That includes the up/down-bar and 3D column paths that compute majorWidth and slot positions, and the line and column renderers that convert log-axis bounds. I'll update every reference across the project so no call to the old names is left. Other `smethod_`/`method_` names that these files call, such as `SeriesHelper.smethod_76`, `method_4`, `method_5` and `DataLabelLayout.smethod_1`, are outside this change and stay as they are.

A test should pin down that layout does not change. Rendering a date-axis chart in both AxisBetweenCategories modes should give the same slot count, per-category offsets and majorWidth as before the rename. That includes the case where maxDate equals minDate and the count clamps to one. A log-axis column chart should also give the same bar extents as before.